After a player returns to login and connects again, rocket launches, detonations and rocket magazine state stop arriving on the client. The rocket handlers need to be active on whichever network client is current, so rockets keep working across logouts within the same process.

Right now `RocketClient.EnsureHandler` sets a static bool the first time it registers `OnLaunchPayload` and `OnDetonatePayload` on `NetClient.Instance`. From then on it returns early for the rest of the process. A new `NetClient` is created after a return to login. That new instance never gets the RocketLaunch or RocketDetonate handlers, because the flag still says they are registered, so rocket messages probably go unhandled. The magazine-state class has the same flag pattern and the same fault, so it needs the same fix.

I replace the bool with a static reference to the `NetClient` the handlers were registered on. `EnsureHandler` then skips only when the current instance is null or is that same instance. I prefer this to resetting the flag on logout, which would depend on some teardown path remembering to clear it. A reference comparison follows the instance directly. The null case stays a no-op so callers can retry later. A test should create a second `NetClient`, call `EnsureHandler` again, and check that both rocket message ids dispatch on it. It should also check that a repeated call on the same instance registers only once.